The object-conversion helpers between the public VWSDK types and the internal SDK types are harder to read than they need to be. Each single-object converter first copies its parameter into a local with a misleading name, such as internal_PanelInfoList for one panel or an internal_ name for a value on the public side. The list converter names its output list as if it were internal data. I want these converters tidied so that names say what the values are. Signatures and results should stay exactly as they are, because many callers depend on these helpers.

Each single-value converter (PanelInfoConvertFromInternalSDK2VWSDK, PanelInfoConvertFromVWSDK2InternalSDK, the two PanelPyPos converters and the two RefCoorInfo converters) starts by assigning its parameter to a local of the same type. It then builds the result with an object initializer that reads every field from that local. The local adds nothing. If the type is a struct, the parameter is already a copy. If it is a class, the local is just a second reference. Either way the initializer reads the same values.

The names make it worse. In the panel converters the local is called internal_PanelInfoList or PanelInfoList, though it holds one PANEL_INFO and not a list. In the other VWSDK2InternalSDK converters it is even called internal_…, though it holds the public-side value. PanelInfoListConvertFromInternalSDK2VWSDK has the opposite problem. Its output is a List<PANEL_INFO> of public VWSDK objects, yet it is named internal_PanelInfoList, right next to a parameter called PanelInfoList that really is the internal list. Anyone reading the loop has to stop and work out which is which.

My plan is to drop the alias in every single-value converter and read the fields straight from the parameter. In the list converter I will rename the output to result. I considered keeping the locals under better names, but a local that only mirrors the parameter is noise whatever it is called. I also considered switching these converters to some generic or reflection-based mapping. That would hide which fields are copied, and the doc comments rely on the fields being listed out, for example the note that all eight placement fields are copied. So the explicit initializers stay, with the same fields in the same order.

Behaviour has to stay the same, and I checked the edge cases with that in mind. If these types are classes and a null reaches a converter, the code throws a NullReferenceException today when it reads the first field through the alias. It will throw the same way when it reads straight from the parameter. The list converter keeps calling PanelInfoList.Count() on its argument, so a null list still throws and an empty list still gives an empty result, as its comment says. The loop body that fills infoconv field by field stays as it is; only the name of the list it is added to changes. No public or internal signature changes, so callers need no edits. Some callers do the same pointless dance on their side, though. The reference-coordinate loop, for instance, news up a REFERENCE_COORDINATE_INFO and then overwrites it with the converter's result. I'll clean those up in the same pass, along with other small leftovers of the same kind in neighbouring files.

A test should pin down that the converters still copy every field in both directions. For PANEL_INFO that means filling all ten fields with distinct values. For PANEL_PHYSICAL_POSITION it means all eight fields, and for REFERENCE_COORDINATE_INFO all five, including Description. Each value should go through one converter and back through the other, and the test should check that every field matches the input. The list converter needs one test where several entries keep their order and values, and one where an empty input gives an empty output.

Existing integration tests that create shapes, read panel info and load reference coordinates already exercise these paths. They should pass without any change to their assertions.